The PostgreSQL object-model module does not hold together. Its registration code names implementations that the project does not provide under those names. The describer factory, the object manager, the server-level container object and both trigger script generators are affected. As a result, a PostgreSQL container cannot hand out an `IDbObjectManager`, and the database explorer cannot be walked.

The module should register the implementations that actually exist. It must keep the same service interfaces, lifetimes and registration names ("NavigationRoot.ServerDbObject", "DdlTrigger", "DmlTrigger"), so that callers resolving by those keys keep working.

Today the module maps a set of interfaces to PostgreSQL types. `PgSqlDbObjectDescriberFactory`, `PgSqlDbObjectManager`, `PgSqlServerContainerObject`, `PgSqlDdlTriggerScriptGenerator` and `PgSqlDmlTriggerScriptGenerator` are among them. Those names do not match the implementations the project carries, so the registrations cannot bind. The real counterparts are elsewhere:
- `PgSqlDdlTriggerDescriberFactory` for `IDbObjectDescriberFactory`
- `PgSqlObjectManager` for `IDbObjectManager`
- `PgSqlDatabasesContainer` in the `fC6J` namespace, whose name is unclear, for the server navigation root
- `EventTriggerDdlGenerator` and `DmlTriggerDdlGenerator`, under `Devart.DbForge.DbObjects.PostgreSql.DdlGenerators`, for the two trigger generators

I will point each registration at the existing type rather than add thin wrappers carrying the old names. Wrappers would only duplicate behaviour and leave two names for one thing.

The other registrations (types compatibility, transformer, serializers factory, names repository, cache, restore helper) I leave as they are. I also keep every lifetime unchanged: the describer factory and generators stay singletons, while the manager and container object stay per-resolve registrations.

I need `using` directives for the `DdlGenerators` namespace and for `Snapshot.Serializers`. The container type is qualified with `fC6J.` because it lives outside those namespaces.

One thing to check is that `PgSqlDdlTriggerDescriberFactory` really describes every object kind and not only DDL triggers, since it becomes the sole `IDbObjectDescriberFactory`. Its name suggests a narrower role.

The named keys must not change. Something probably resolves the navigation root as "NavigationRoot.ServerDbObject", and the trigger generators are told apart only by "DdlTrigger" and "DmlTrigger". Swapping the two generators would compile but would script event triggers as DML triggers and the reverse.

A test should resolve `IDbObjectManager` from the PostgreSQL provider's container against a live database. It should walk a schema containing both a table trigger and an event trigger, and check that each named generator is of the expected type and produces a script for its kind of trigger.